Local variables that hold the extension looked up with FindExtensionByCLSID and the EgWrapper.EgLib instances have inconsistent, misleading names across the command handlers. In this handler a local is called cEg1, and another local carries an m_ prefix that normally marks a field. Readers can mistake these locals for fields, and that makes the template-switching code harder to follow. The locals should get names that match the convention used elsewhere, with no change in behaviour.

The handler creates a throwaway EgAppExt just to get its ID and looks up the loaded extension into a local named cEg1. It then creates an EgLib local named m_cEgLib. If TempLevel is eExternal it calls LoadTemplateSettings, and after that it sets TempLevel to eTemplate and TempType to eGULFMEXICO. It mirrors both into the library with SetTemplateLevel((short)3) and SetTemplateType((short)1). The m_ prefix on a local reads like a class field, and cEg1 says nothing about what it holds. The other handlers are being renamed to pAppExt for the looked-up extension, so I'll use pAppExt here too. For the library instance I'll use pEgLib, which can't be confused with the cEgLib created a few lines further down for SetAppPointer.

This is a rename only. I'm leaving the hard-coded short arguments alone, even though sibling handlers pass the enum values cast to int. Swapping those would change the values sent to the library unless the enum values match, and I'd have to check that separately. The ordering also stays as it is: the eExternal check must still run before TempLevel is overwritten. The missing null check on the lookup stays as well. Since there is no behavioural change, a test only needs to confirm the handler still compiles and still leaves TempLevel and TempType set as before. I should also make sure no other code in this method still uses the old names.